When an add, edit or delete on the manufacturers grid fails, the exception escapes the grid's action handler unreported. The user gets no useful feedback and the failure is lost. Errors raised while handling grid actions should go through the app's normal error reporting, with the right text direction for the current language.

ActionBeginHandler is an async void handler for the Syncfusion grid's ActionEventArgs<ManufacturersDto>. On Save it branches on Args.Action such as "Add", and in another branch it records DeletedManufacturer and DeletedManufacturerId and shows DeleteConfirmation. Because the method is async void, any exception thrown after an await has no caller to catch it. It probably either surfaces as an unhandled circuit error or just vanishes, and it never reaches the page's error display. Other handlers in this project probably already route failures through Error.ProcessError, which takes the error and _languageHelper.IsRTL, but that still needs checking.

I'll wrap the whole body in one try/catch and pass any exception to Error.ProcessError, awaiting it with _languageHelper.IsRTL. Changing the signature to return Task would need checking against how the grid binds this event, so keeping async void with a local catch is the smaller fix. A test should force the save or delete path to throw and confirm that ProcessError receives the exception and the handler does not rethrow.